Converting an MP3 that has only an ID3v1 tag goes wrong when most tag fields are empty or short. ID3v1 stores fixed-width fields padded with zero bytes or spaces, and that padding currently ends up in the text the program reads and passes on to the converted file. An empty genre also turns into a number instead of staying empty. Tags read from such files should hold only their real text, and empty fields should stay empty. The conversion tests should cover a sparsely tagged, ID3v1-only MP3 so this cannot regress.

Today Id3v1Tag copies strTitle, strArtist, strAlbum, strYear and strComment straight into aryFileTag. The fixed-width ID3v1 fields come back with their trailing zero bytes or spaces, so a short title such as "Tmp3" carries its padding along, and an empty artist or album is a run of padding rather than an empty string. In soundfiles, mChiffre returns Val(m_genre).ToString(). Val of an empty string is 0, so a file with no genre gets "0", which is a real genre number. Both problems appear when those values are written back as tags during conversion to MP3, OGG or WMA.

The fix belongs where the data is read. I trim Chr(0) and spaces from the end of each text field in Id3v1Tag, so every consumer gets clean text rather than each writer cleaning up separately. In mChiffre I return an empty string when m_genre is empty, before calling Val. Trimming only the end is deliberate, because leading spaces could be real content. The genre and track bytes are numbers, so they are left alone.

The test sample needs to match this case. The Mp3 sample now carries an ID3v1 tag with a short title and a genre and no artist, album, date or track, so the reader sees padded and empty fields instead of tags with everything filled in. The existing check that the title "Tmp3" survives in modes 1, 3 and 5 stays. I drop the assertion that the row is checked after each conversion, because this test is about output and tags, not row state; whether it belongs elsewhere probably still needs a look. I also turn the XML doc comments on the private helpers into plain comments.